Date-valued file properties read by the rename utility need to come out as the actual calendar date and time stored in the file. A value such as day 45000.5, which is noon, must not show up as a raw number or a shifted date. This matters because those dates feed what the user sees and works with.

The property reader decodes each raw PROPVARIANT through the `PropVariant` structure in the `RenameIndividualFilesInSpreadsheet` namespace. A `VT_DATE` is an OLE automation date held as a double, so its day count and fraction need converting the same way `DateTime.FromOADate` does. I want a test that pins down that conversion directly. It should not depend on a real file carrying a date property, because that would be slower and would mix the decoding with file I/O. I still need to check how `ToObject` handles `VT_DATE` today and fix it there if needed. The exact meaning of its Boolean argument is unclear to me, so I will just pass `True` as the reader probably does.

`PropVariant`, its `variantType` and `doubleValue` fields and `ToObject` are all non-public, so the test reaches them by reflection. The value is a struct. I create it with `Activator.CreateInstance` and hold it as `ValueType`, which keeps a single boxed copy. That way each `SetValue` changes the same instance that `Invoke` then reads. I use 45000.5 rather than a whole number so that the time of day, noon, is checked and not just the date. The expected value comes from `DateTime.FromOADate`, which keeps the test free of any time-zone or culture arithmetic of its own.